The rocket row tests poke the row's methods directly: they call `selection()` on the main rocket button and `Activate_notif()` on the second one instead of tapping them. They also open the shop by calling its panel handler rather than pressing the shop button. That means a broken click wiring would go unnoticed.

The settings and characters screens also need coverage. Like the shop, they should hide the row and bring it back closed when their back buttons are pressed, but nothing checks this today. The tests should drive the row and these screens the way a player would, by pressing what is on screen.

Today the rocket tests open the row by calling `rocket.selection()` and then letting 120 frames pass. They trigger the second rocket with `second.Activate_notif()`. For the shop, they call `switchChildActive()` on the ShopPanel's `PanelHandling` and invoke the ShopBack button's `onClick`. None of this proves that a tap on the rocket button reaches `selection`, or that a tap on Rocket2 reaches `Activate_notif`. The settings and characters screens are not exercised against the row at all.

I want every step to go through `Press`. For the rocket buttons I will pass each button's handler into the scene helper: `r => r.selection` for RocketButton, and `r => r.Activate_notif` for Rocket2 and Rocket3. That way the click wiring lives in one place. I will press "RocketButton/Click" and "Rocket2/Click" rather than the button objects themselves, so the tap lands on a child, probably the picture the player actually touches. For that to work, `Press` has to reach the nearest button at or above the named object, as Unity's event system does. So I switch it to `GetComponentInParent<Button>`, which still behaves the same when the named object carries the button itself.

`OpenRow` then no longer needs the rocket argument, and I drop it. The shop needs something on screen to press. I will add a "Shop" button on the main menu whose click calls `shop.switchChildActive`. That also lets the consumable and store tests stop reaching into the panel directly.

For settings and characters, the scene gets a "SettingsBack" object under the settings panel and a "CharactersBack" object under the character block. Each gets a `Button` and a `BackButton` component whose `Rocket` is the row. The settings screen should close the way the shop does and bring the row back.

In the test I loop over the shop and settings pairs before opening the row. For each pair I press the opener, wait two frames, and check `rocket.IsHidden()`. Then I press the back button and check that the back button's own object can no longer be found. That assertion comes straight after the press, since `onClick` runs synchronously and the panel should already be closed. After two more frames I check that `rocket.selected` is 0.

Only after both round trips do I open the row and check that the button slid right by more than 0.7. The characters case stays after the row is open, because it checks that the open row folds away: the row is hidden and Rocket3 is inactive after 60 frames. It now goes through "CharacterSelect" and "CharactersBack", and it asserts that "CharaSelectBlock" is gone instead of "ShopPanelContent". Both the "Settings" and "CharacterSelect" names still need a look, to confirm they resolve to something a button sits on or above.

The locked-row edge case stays covered through presses too. At floor 150 the main button is greyscale, and pressing it shows the 200th-floor unlock notice rather than opening the row. With the row open at floor 250, Rocket2 is greyscale and pressing it shows the 400th-floor notice. The launch tests keep their flow: open the row, press the main button, answer yes. The second launch goes through "Rocket2/Click", and the test still asserts that the RocketFilter is active immediately.

What the tests must pin down is that each press reaches the intended handler. Closing any of the three screens should leave the row closed with `selected` at 0, and should leave the closed panel's back button unfindable.